The process context can only hand out site settings as the concrete in-memory settings type, so a host that keeps its settings in another store cannot plug them in. The site-settings hook and its accessor should work with any settings implementation the host supplies.

Today OnGetSiteSetting is a Func that returns a MemoryServerSiteSetting, and GetSiteSetting hands back that same concrete type. It returns Nothing when no getter is set and otherwise calls the getter. Because both are tied to the in-memory class, any other settings source has to be wrapped in or copied into a MemoryServerSiteSetting. I plan to widen both signatures to IServerSiteSetting. Making the field generic or adding a second hook would be heavier and would split callers for no gain. The Nothing-when-unset behaviour stays exactly as it is.

I still need to check that MemoryServerSiteSetting implements IServerSiteSetting, so existing lambdas that return it still compile. Callers that use members only on the memory class will probably need casts or need those members moved onto the interface, so I have to search the uses. A test should check that a getter returning a non-memory implementation comes back unchanged, and that an unset getter still gives Nothing.